Random events crash with a NullReferenceException when they are set up without a condition check. This happens in two cases: a child event marked as not random, or an event whose operation is not permitted. A missing condition should simply be treated as "no condition" and not crash the roll. Also, every time weights are normalized, a fresh placeholder "empty" event is built. One shared placeholder should be reused instead of piling up new ones.

In the child-selection loop, the test reads `!(IsNoRandom || ConditionalJudgment != null) || ConditionalJudgment.Invoke() && IntervalTime == IntervalTimeCount`. Because `&&` binds tighter than `||`, a child with `IsNoRandom` set and a null `ConditionalJudgment` makes the left side false. The right side then invokes a null delegate. The `condition` expression in the interval branch has the same flaw. When `IsPermittedOperation` is false and `ConditionalJudgment` is null, the left side is false and `ConditionalJudgment()` runs on null. The check just below it already guards with `ConditionalJudgment != null`, so the author clearly meant null to be tolerated.

I'll add null guards inside the existing expressions and keep their grouping, so I don't disturb the precedence the rest of the logic relies on. In the child loop a missing judgment counts as not passing, so a non-random child with no condition stays out of the draw. In the `condition` expression, a missing judgment counts as passing, so the outcome then depends only on `Count < Count2 || IsPermanent`. The two defaults differ, and I keep them that way on purpose to match how each branch reads. Rewriting the whole condition would risk changing behaviour for events that work today.

For the padding entry added when the weights don't sum to 1, I'll lazily create one `MyRandomEvent("zenvelix", …)` in a static field and reuse it. That stops allocating a new placeholder on each normalization, and it probably keeps that entry's identity stable for whatever consumes `keyValuePairs3`. The catch is that the instance is shared across all event groups, so any per-instance state it carries is shared too. That still needs a look.

Tests should cover three things. A non-random child with no condition must not throw and must not be chosen. A non-permitted event with no condition must not throw. Repeated normalization must reuse the same empty event.